The GameManager's power-up duration fields cast the result of reading saved integer spans to int before storing them as floats. The casts do nothing and make readers wonder whether a conversion is intended. I want this cleaned up so the code reads plainly, without changing the loaded durations.

Right now timeSpan_Lassi, timeSpan_Milk, timeSpan_Gudd, timeSpan_Butter and timeSpan_DesiGhee are each initialised from PlayerPrefs.GetInt with an explicit (int) cast. GetInt already returns an int, so the cast is a no-op. The value is then implicitly widened to float, which matches the doc comment that spans are stored as ints and held as floats. I'm dropping the casts and keeping the implicit int-to-float conversion. I'm not switching to GetFloat, because that would read a different kind of stored value and break the existing saved data under those keys.

The same tidy-up applies to bulletCollision. In both hit branches it declares an unused local holding the hit effect's position, and that value is overwritten straight away. Removing it changes no behaviour. A test should pin down that each span field still equals the integer saved under its key, for example lassiSpan or gheeSpan. It should also check that a missing key still yields zero.